When a manual-price material whose price comes from a calculation formula is copied and pasted in the project manual-price grid, the copy does not carry its calculation breakdown. The pasted "_复制" row should keep the same formula entries so the copied price stays traceable and editable.

The existing test edits the formula cell to "8*1.5". It then checks that PriceManualCAL stores the formula, a price of 12.0000 and IsPrice 1, and that PriceManual gets Price 12.0000. It says nothing about what happens when that row is duplicated. Users copy rows through the grid's COMM_COPY and COMM_PASTE commands. The pasted material is probably saved under the original GljCode with "_复制" appended. Its PriceManualCAL detail rows probably have to be duplicated along with the PriceManual row, because otherwise the copy shows a price with no formula behind it. The copy and paste logic itself still needs a look.

I want the test to go through the real grid commands rather than calling a copy helper directly. So I find the row with GridPages.RowOf on PrjManualCols.GljCode, then click copy and then paste on that row. The assertion uses GROUP_CONCAT(Formula) for the "_复制" code and expects exactly "8*1.5". That catches both a missing detail row and a duplicated one.